The CoreInputView projection is incomplete. It can reach its base interface and the SupportedKindsChanged event, but it has no way to reach the newer ICoreInputView2 through ICoreInputView5 interfaces or the ICoreInputViewStatics and ICoreInputViewStatics2 activation factories. As a result, the members that depend on them, including the static entry points, cannot work. CoreInputView should resolve each of these lazily, on first use. Callers on newer Windows versions should get the full API surface, and callers that never touch the newer members should pay nothing for them.

Right now CoreInputView caches its base native reference. It also builds the SupportedKindsChanged event source lazily, using the `_eventSource_SupportedKindsChanged ?? Make_EventSource_SupportedKindsChanged()` pattern. The class probably already declares backing fields such as `_m_objrefForwarderICoreInputView2` through `_m_objrefForwarderICoreInputView5`, and it has instance members that expect something to populate them. It also has static members that need the statics factories. Nothing in the class creates those references yet, so I'm adding the creation side. I still need to check that every existing field and call site matches the names I pick.

For each of the four versioned interfaces I'll write a small method. It calls `NativeObjectReference.As` with the matching IID from `ABI.InterfaceIIDs` and publishes the result with `Interlocked.CompareExchange` against null. Then it returns whatever ended up in the field. If two threads race on first access, both may QueryInterface, but only one reference gets stored, and both callers see that same instance. The loser's reference is simply dropped. I'll mark these methods `NoInlining` so the rarely taken slow path stays out of the property getters that guard it with `??`. This matches what the event source code in this class already does, and what InputPane and SystemNavigationManager do for their secondary interfaces.

I could eagerly QI every interface in the constructor, which would be simpler. I'm not doing that for two reasons. Every CoreInputView instance would pay up to four QueryInterface calls. More importantly, on older OS builds that don't implement ICoreInputView4 or ICoreInputView5, the `As` call would throw during construction and break even basic usage. With lazy resolution, a failure only shows up when a caller touches a member the platform lacks. The field also stays null in that case, so nothing half-initialised gets cached.

For the statics I'll use static properties with `field ??=` that call `WindowsRuntimeActivationFactory.GetActivationFactory`. Both use the runtime class name "Windows.UI.ViewManagement.Core.CoreInputView", with separate IIDs for ICoreInputViewStatics and ICoreInputViewStatics2. The plain null-coalescing assignment isn't interlocked. A race can only produce a redundant factory lookup, and either result is usable, so that's acceptable. InputPane's statics use the same form. Keeping Statics2 separate means a system without it still gets GetForCurrentView from the first statics interface.

Tests should pin down several things. Repeated calls to a member backed by ICoreInputView2 through ICoreInputView5 reuse one cached reference. Concurrent first access leaves exactly one reference stored. Each static resolves its factory with the right class name and IID. On a platform missing a newer interface, only the members that depend on it fail, and a later call retries instead of caching a failure.